Looking up an avatar by barcode and updating the set of mods pending deletion do more work than they need to. They build throwaway collections on each call. Both should give the same results as now, with less overhead. The lookup must still skip packs pending deletion and match barcodes case-insensitively. The change notification must still fire only for mods whose pending state actually flipped.

`FindAvatar` currently goes through `GetAllAvatars()` and then scans for a case-insensitive barcode match. That helper probably materializes avatars from every pack, maybe an array per pack, only for the search to stop at the first hit. I'll enumerate `_packs` directly instead. I'll skip keys in `_pendingDeletions` and flatten each pack's `Avatars` lazily, so the search can stop early without copying. I still need to check that `GetAllAvatars` applies exactly this filter and ordering, so the result doesn't change. A test should pin that an avatar in a pack pending deletion is not found, and that the barcode match ignores case.

`SetPendingDeletions` computes which ids changed by taking the union of the old and new sets and filtering on differing membership. That allocates a union enumeration and does extra lookups. The old set is discarded anyway, so I can run `SymmetricExceptWith` on it in place and iterate what remains. The risk is that something else might hold a reference to the old `_pendingDeletions` instance and would see it mutated. That needs a look. A test should check that `AvatarsChanged` fires once for each newly added or removed id, and not for ids that stay pending or stay clear.